When a child record is copied, each copied child care expense gets the child's own sequence number rather than the expense's. After committing the copy, the expenses no longer land on their own DependExp rows: they all pile onto the row numbered after the child. Each copied expense should keep its identity, so committed amounts go to the right rows.

In ChildInfo.MakeCopy the expense list is rebuilt by constructing a new ChildCareExp for each source expense. Org, Board, Exp, ExpQC and ExpFed are taken from cp.Expenses[i], but the first constructor argument is cp.SEQ, the child's sequence number. So every copied expense shares the child's SEQ. When CommitChanges writes the expenses out, probably keyed by expense SEQ into DependExp, two expenses collide on one row. The later one likely overwrites the earlier, and the right rows stay empty. The fix is to pass cp.Expenses[i].SEQ so each copy carries its source expense's number.

I considered handing out fresh numbers from ChildCareExp.nextExpSeq for each copy. But a copy is meant to stand for the same expenses, and committing it should update their existing rows, not create new ones, so keeping the source SEQ is right. The test builds an Ontario return and adds a child with two expenses, 2000 and 3000, each numbered from nextExpSeq. It copies the child into a fresh ChildInfo, commits the copies collection, and checks that DependExp "exp" holds 2000 at the first expense's SEQ and 3000 at the second's. With the old code both would be keyed to the child's number, so at least one of these checks would fail.